The log scanner misreads decimal settings when the client runs on a machine whose culture uses a dot as the decimal separator, such as English or invariant settings. The log always writes values like "1.5" with a dot. Today a warp of 1.5 is read as 15, and a fractional averaging window is read many times too large. As a result, cheat checks report wrong values or miss them. The warp, t_locked_fps, t_averaging_window_length and t_averaging_window_duration values should parse the same, correctly, on every Windows regional setting.

Each of the four checks works the same way. It splits the log line on colons and takes the fourth field. It strips quotes, the variable name and, in all but the warp check, "uset". It then turns every dot into a comma before calling float.Parse with the current culture. That only works where the comma is the decimal separator. Under a dot culture the comma is taken as a group separator and dropped, so "1.5" becomes 15. The warp > 1 and t_locked_fps > 0 checks then see inflated numbers. The !(x > 0) checks on the averaging window length and duration can also be skewed, though an actual zero still parses as zero.

The root cause is that the parse depends on the culture, while the log format does not. Swapping the replaced character based on the current separator would still leave group-separator surprises. The simplest fix is to stop rewriting the string and parse with CultureInfo.InvariantCulture, which expects a dot. That way the result no longer depends on how the machine is configured. I'll apply this to all four parses, since they share the flaw. I'll also rewrite the warp comment so it no longer claims a comma culture is assumed.

Some edge cases stay as they are. A line with fewer than four fields still throws and stops the scan. Leftover whitespace around the number is accepted by the default float style. If the value ever contained a comma, the invariant culture would treat it as a group separator, but the log is described as writing a dot, so that shouldn't come up. NaN handling in the !(x > 0) checks stays the same. I should probably search the project for other Replace('.', ',') parses in the same style, because they would have the same bug.

A test should run the scanner under at least two cultures, for example en-US and cs-CZ. For warp "1.5" it should assert a parsed value of 1.5 and that the check is reported. For warp "1.0" it should assert nothing is reported. For window length "0.5" it should assert nothing is reported, and for "0" it should assert the check is reported. Each case should behave the same under both cultures.